In the image math form, FITS files opened while combining images stay locked if loading or a header read throws. The first file used for header keys is never released at all. When group processing fails, for example because the source folder is missing, the cursor resets with no message. Users need files released and the failure reported in the status bar and log.

In the per-file loop, each FitsFile is created with new FitsFile(false) and released by a Dispose call at the end of its block. Anything that throws earlier, whether the load or a DEd or exposure read, skips that call and leaves the file open. Wrapping the instance in a using block releases it on every path, and it is simpler than adding a try/finally. The separate FITSFile1, which is used to copy keys such as FILTER into the output header, is only set to null and never disposed. I'll call Dispose just before that null assignment. A using block would not fit there, because the object is assigned well before this point.

In ProcessFilesInGroups, the catch only calls Base.WaitCursor(false) and drops the exception. I'll write "ImageMathForm - ProcessFilesInGroups failed: " plus ex.Message to the PhotoRT status bar through WriteStatus, and log the same text at ErrorM, while keeping the cursor reset. The test should point AdvancedFolderSource at a missing folder, click AdvancedFolder_Calculate_Btn, and assert that the status item's text starts with that prefix.